Nothing checks what happens when a customer starts changing one pet's coverage and then backs out. Cancelling should put that pet's plan back exactly as it was, for example the deductible returning to its old value, and the review should no longer offer "Cancel Changes". The existing step-cancel test should also reach Add Pet through My Pets.

Right now Cancel_from_a_step_ends_the_session_on_home starts the add-pet flow from the home screen. It waits for "ADD PET", taps 7, and then goes through the renewal-date and new-pet steps before cancelling. I want it to start from the My Pets tab instead: tap 3, wait for "Previously Insured Pets", tap Add Pet, then Add New Pet. That follows the route a customer probably takes to add a pet alongside the ones already insured. The rest stays the same: Next, then Cancel, then confirm, and the test still asserts it lands on "== HomePage ==".

The new test covers a rollback, which is the part most likely to be wrong without anyone noticing. On My Pets I select the first pet, Rex, open Change Coverage, change the deductible to $500, press Next and then Cancel Changes. After that I wait for Rex’s Brightpaw Plan to come back. The review must show the Annual Deductible as $250 again, and "Cancel Changes" must be gone. That second check catches a cancel that resets the values on screen but leaves the change still marked as pending. I strip carriage returns before matching the label and value on consecutive lines, so the check does not depend on how lines end. The smart apostrophe in "Rex’s" has to match the UI text exactly.